When a data error is handled, a failure while ending the database's busy state can throw before the user is offered the chance to send an error report. The error path should still offer the report, matching how the general error display already behaves.

In this data-exception handler the code closes the splash screen, logs the error, then calls mainForm.Database.BusyProcessingDataEnd(null) with no protection before checking toWebService and asking the user whether to send the report. The existing comment admits that, unlike ShowError, this call is unguarded, so if ending the busy state throws, the handler aborts and the report prompt never appears. That is exactly the situation where the report is most useful, because the database is probably already in a bad state.

I'll wrap the call in a try with an empty catch, mirroring ShowError, and rewrite the comment to say it is now guarded. Swallowing the exception is acceptable here because the original dataException is already logged and is the thing being reported. The toWebService branch and its message stay the same. A test should make BusyProcessingDataEnd throw and confirm the send-report prompt is still reached.